VAS file timestamps use a 12-hour clock, so 01:00 and 13:00 produce the same name. That can make file names collide and sort out of order. The timestamp should be unambiguous across the whole day. Separately, turning a bare hour number into a time-of-day value should be direct and reliable.

ToVASFileTime formats with "yyyyMMddhhmmss". Lowercase "hh" is the 12-hour clock with no AM/PM marker, so 01:00 and 13:00 give identical strings. Its own doc comment even points this out. Switching to "HH" gives a 24-hour, zero-padded hour, so names stay unique within a day and sort correctly as strings. The string length stays the same, but any code that parses these names back should still be checked to make sure it expects "HH". I'll also fix the comment so it describes the new behaviour.

In the time-parsing helper, an integer hour from 0 to 24 currently becomes $"{hour}:00" and then goes through ParseAsTimeSpan. That round trip through text is needless, and whether it handles 24 depends on that parser. TimeSpan.FromHours(hour) gives the value directly, including 24 hours. Tests should pin down 13:00 versus 01:00 file names, plus hours 0, 24, -1 and 25.